Training teachers can be flagged as recommended, but the system does not record when that recommendation happened, and it does not clear that record when the flag is removed. The teacher list should show "推荐" for a recommended teacher and carry the time of the recommendation. Teachers who are not recommended, or whose recommendation is withdrawn, should have no recommendation time. Then lists can sort or report on recommended teachers reliably.

Today TrainingTeacherSet stores IsTop as given in the Hashtable on Add and Edit. The query exposes IsTopStr. TopTime is expected to mark when a teacher was recommended, but nothing seems to keep it in step with IsTop, so the column stays empty or goes stale. I want the save path to set TopTime to the current time whenever IsTop is "1", and to set it back to NULL when IsTop is "0". Both Add and Edit must do this, because an edit that only sends IsTop must still clear the stamp. I'd rather derive the stamp from the flag on the server than accept TopTime from callers. That way a caller can't set the flag without the timestamp. I should probably check that IsTopStr still maps "1" to "推荐".

The test adds two teachers, one recommended and one not. The test assumes that the query returns them in that order. It pins down three things: the recommended teacher shows "推荐" with a non-null TopTime, the other has a null TopTime, and editing the first with IsTop "0" and no other fields nulls its TopTime. I also need System and System.Collections for DBNull and Hashtable.